In BaseItem, the private backing field for the lazily loaded per-type metadata is spelled with a capital letter after the underscore. Its neighbour _hasChanges starts with a lowercase letter. The field should follow the same camelCase naming so the class reads consistently. Behaviour must not change.

BaseItem keeps the metadata for its concrete type in a private field named _Info. The internal Info property reads that field and, when it is null, fills it from ItemInfo.GetInfo(this.GetType()). Then it returns it. The field _hasChanges in the same class uses an underscore followed by a lowercase name, so _Info is the odd one out. I want to rename it to _info and keep the lazy lookup exactly as it is. The property name Info, its internal access and its doc comment all stay the same, so callers are not affected.

The field is private, so the only references should be inside this class, probably just the getter. I still need to search the class for any other reads or writes of _Info before renaming, including anything that reaches it by reflection. No new test is needed. The existing tests that touch Info, such as change detection and the handling of obsolete XML names, should keep passing, and that confirms the rename.